The shield variant of the forgotten soldier AI is out of step with the monster AI base. Its idle-move check uses an old move-type name, and its save and restore overrides take the old Ludeo state-object types. It needs to use the base's current move-type enum and the current DrareRix state types, so it builds and still saves and restores its state.

Right now `move()` calls the base, then checks `m_moveType == MoveType.NONE`. When that holds it rolls `Random.Range(0, 10)`: one roll in ten rests, and the same roll otherwise picks between approach and retreat. `SetSaveState` and `RestoreState` take `DrareRix.LudeoStateObject` and `DrareRix.LudeoStateObjectRestore`. They write and read `isShieldBroken`, `hardValue_total` and a converted effect string. These are overrides, so their parameter types must match the base signatures exactly. The move check must also name the enum member the base now uses for "no current move", which is `MonsterMoveType.None`.

I could keep the old names alive with aliases or a second enum. But the sibling AIs all converge on the one `MonsterMoveType.None` check and the Torritro state types, so I'll follow that rather than add another naming layer. The attribute keys stay the same, so state written under the old types should still restore. I still need to confirm that `None` really is the idle value the base sets, because the rest/approach roll depends on it. A test should show that an idle shield soldier still picks a move. It should also round-trip `isShieldBroken` and `hardValue_total` through save and restore.